The host's scene dump lists visible labels and enabled buttons, but not text input fields. The new menu screens have inputs, and I need their current contents in the dump. Without them, a tester can't tell what a field holds before pressing a button.

The dump routine can walk the tree of root objects. Then it prints every visible UILabel with a non-empty text as "label <path>: <text>". After that it prints a "buttons:" line with the paths of enabled UIButtons, if there are any, and then it moves on to the active Level. UIInput components never appear, so the value typed into a field is invisible. An empty field also can't be told apart from one that isn't there. This matters more now that the start chain runs through config, intro and menu screens.

I'll add a loop over FindObjectsOfType<UIInput>() right after the labels. It prints "input <path>: <value>" for inputs whose gameObject is activeInHierarchy. I use that check because I'm not sure UIInput has an isVisible flag. I deliberately don't skip empty values, because an empty field is exactly what I want to see. A test should check that an active input with a known value shows up with its path. It should also check that an inactive input is left out.